Lap-type conversions are written in extension-method style on the passing record's type. In the live race entry, the timeline record is built by calling the converter on passingRecordViewModel.Type. Related helpers (decoder filtering, transponder rental display) are used the same way. We want these calls to read as explicit static helper calls with the value passed as an argument, keeping timeline records and their content identical.

Right now, when a passing is processed in RaceEntryLiveViewModel, a RaceTimelineRecordLiveViewModel is built. Its record type comes from calling ConvertLapTypeToTimelineRecordType as an extension on passingRecordViewModel.Type. The same pattern shows up in the race view model, both for the timeline of unmatched records and for the decoder filtering and rental display. So the static helpers are probably moving away from extension form. I'll switch each call site to TimelineHelper.ConvertLapTypeToTimelineRecordType(passingRecordViewModel.Type) and pass the value explicitly. I'll also keep it as a static call, not pull the conversion into an instance member, so there is one shared conversion.

The other constructor arguments stay exactly as they are, including IsActive: true, the sector order number and CompletedLaps counted before this passing. Only how the conversion is invoked changes. Other call sites that still use extension syntax will stop compiling once the helper changes, so I still need to search for them. A test should check that each lap type still maps to the same timeline record type in a live entry's record.